Several locals in the character animator script have names that mislead or break our conventions. The double-jump check calls its flag `pastApex`, but it actually tests whether the state has passed `spinEndNormalized`, not an apex. The burrow-spin and burrow-exit tilt code declares locals in PascalCase (`Facing`, `Dir`, `TiltRot`, `SpinRot`, `Combined`, `PivotInParent`, `Offset`), so they read like types or properties. I want these names to say what the values are and to follow camelCase for locals. Behaviour must stay exactly the same, because this code drives visible animation timing and rig rotation.

The double-jump branch reads the current state info on layer 0. It checks whether the short name hash matches `DoubleJumpStateHash` and whether `normalizedTime` has reached `spinEndNormalized`. If both hold and the animator is not in a transition, it crossfades to "Fall Move" or "Fall" depending on horizontal speed. The boolean holding the time comparison is called `pastApex`. The threshold has nothing to do with the jump apex; it marks where the spin part of the clip ends. Anyone tuning `spinEndNormalized` while reading "apex" could reasonably think the crossfade follows vertical velocity. Renaming the flag to `pastSpinEnd` makes it match the field it compares against.

The burrow spin block computes a facing sign from `_facingRotator.flipTarget.localScale.z`, falling back to 1. It takes the burrow direction from `_digging.BurrowDirection`, falling back to right. It builds a tilt around X from the signed angle off up and a spin around Y from `_burrowSpinAngle`, and combines them as tilt times spin. It then rotates the rig about a pivot fixed one unit above `_rigOriginalPosition`. The exit path computes the same tilt so the exit lerp starts from the burrow's visual frame, choosing the facing sign from `exitDir.x` when its magnitude is above 0.5. All of those locals are PascalCase. That is the only problem. The math is correct, and I keep every expression, operand order and fallback exactly as it is.

I could pull the shared tilt expression into a helper, since both places use it. But that is a structural change, and the burrow block also mixes in the spin. I keep this to pure renames so it is trivially reviewable and behaviour-neutral. The same convention pass probably touches a few other scripts: a misspelled threshold constant, a transform named as if it were a bone, `go2`/`mr2`, and unclear handler parameter names. Those are separate renames of the same kind.

The main risk with lowercase names is collision or shadowing. Fields in this class use an underscore prefix (`_facingRotator`, `_digging`, `_rigOriginalPosition`), so `facing`, `dir`, `offset` and the rest probably clash with nothing. I still need to check that no field, parameter or other local in the same scope already uses those names. In particular, `dir` and `offset` need a check within the burrow method, and `facing` inside the exit method's `if (rigTransform != null)` block. C# rejects a local that conflicts with an enclosing-scope local, so the compiler catches real clashes. It does not warn about a local shadowing an unprefixed field, though, so I look for that by hand.

Nothing else has to change for these renames. They are method-local, so no serialized fields, inspector values, animator parameters or string state names are affected. The "Fall" and "Fall Move" strings and `doubleJumpFallCrossfadeDuration` stay as they are. I should still search for any comment that mentions the old names, such as "apex", so the prose doesn't drift from the code.

There is no logic to pin down beyond "unchanged". A clean compile is the first gate. In play mode I check three things. A double jump should still hand off to the fall state at the same point in the spin. An active burrow should tilt and spin the rig about the same pivot for both facings. Leaving a burrow horizontally or near-vertically should start the exit lerp from the same tilt and unwind it to rest.